The dynamic object and binding-list types in dsCore.Tipos are hard to read because of misspelled or meaningless names. The field holding the optional synchronization target is spelled "syncronze", the setter stores the previous value in a variable called "input", the property-listing methods build their results in a list called "foo", and the column description uses a member called "IsType" that actually holds a Type, not a flag. These names should become correct and descriptive, in the project's Spanish naming style, so the code is easier to maintain. Behaviour must not change.

The dynamic object keeps its values in a dictionary guarded by thisLock. Its constructor accepts an optional ISynchronizeInvoke and stores it in a private field named syncronzeInvoke. OnPropertyChanged uses that field to marshal the PropertyChanged call through Invoke when InvokeRequired is true, and otherwise raises the event directly. The setter reads the old value under the lock, writes the new one, and after releasing the lock raises the event only if the old and new objects differ by reference. GetProperties and LeerPropiedades each build a list of DynamicCustomPropertyDescriptor from the dictionary, using the value's type or typeof(object) for null. GetItemProperties on the binding list collects distinct key/type pairs from the items and turns them into descriptors.

Nothing is functionally broken. The trouble is naming. syncronzeInvoke is a typo. input misleads the reader, because in a setter "input" suggests the incoming value, yet this variable holds the value being replaced, which is exactly what the comparison depends on. foo says nothing about the list it names. IsType on the anonymous type reads like a boolean but carries the column's Type. I want to rename these to synchronizeInvoke, anterior, propiedades, columnas and Tipo. The Spanish names match the surrounding vocabulary, such as LeerPropiedades.

I am limiting this to renames. The code also hints at other work: GetProperties and LeerPropiedades have identical bodies and could share one helper, and the long LINQ expression in GetItemProperties could be split apart. Doing either would mix a behaviour-neutral cleanup with a structural one and make review harder, so I am leaving them for later. I am also keeping the constructor parameter name value, since callers using named arguments would break if it changed.

Several points need checking. The field is private, but I should still confirm that nothing in the project reaches it by name through reflection or a serializer setting. Renaming an anonymous-type member does not change Distinct. Anonymous types compare by their property values in declaration order, so Key plus Tipo deduplicates the same way Key plus IsType did. The existing comments describe reading the old value under the lock and comparing references; they stay accurate with the new variable name and need no rewording. The same sweep also tidies a few neighbouring files in small ways: a redundant trailing return, a using directive, a stream variable prefix, and explicit Dispose calls on streams that a using block already disposes. I need to confirm each of those still compiles and that no stream is used after its using scope ends.

Since behaviour must not change, the tests should pin down the current contract. Setting a new property raises PropertyChanged with that name. Assigning the same reference again raises nothing. Replacing null with null raises nothing. Replacing a boxed 5 with a different boxed 5 does raise the event, because the comparison is by reference. With an ISynchronizeInvoke whose InvokeRequired returns true, the handler must run through Invoke, with this object as sender and event arguments carrying the property name. GetProperties and LeerPropiedades should return one descriptor per key, typed by the value's runtime type, or object when the value is null.

For GetItemProperties, a test should cover two items that share a key with the same JValue type and check that only one column comes back. It should also confirm that a JValue holding null is skipped and that a nested DynamicBindingList entry gets the DynamicBindingList type. Those cases exercise the renamed anonymous-type member and would catch any accidental change to the filtering.